When a unit changes type to one that is not immune, it stays invulnerable because its hit object keeps its immune state and the immunity timer keeps running. The shield visual also stays up according to a stale local flag and not the hit object's real shielded state. After a type change, immunity and the shield should match what the unit actually has.

In the type-change code, isImmune_ is recomputed as newType.isImmune_ || (!type_.isImmune_ && this.isImmune_), so it can turn false. Nothing clears the immunity already applied to hitObj_, though, and nothing resets immunityDuration_. The unit therefore keeps ignoring damage until the timer runs out. When isImmune_ comes out false, I call hitObj_.setImmune(false) and set immunityDuration_ to 0.0f. I'm not touching the case where the unit is still immune, so an existing timer carries over unchanged. I should still check whether the update loop needs immunityDuration_ above zero to tick down, or whether a zero value triggers something on its own. I also need to confirm that setImmune(false) doesn't touch the shield. The new Shield built just after this keeps shieldObj_.isActive(), so the visual state carries over.

Separately, the earlier block turns the shield off based on a local shielded flag. That flag can drift from the hit object's real state, so I read hitObj_.isShielded() there instead. I still need to check whether shielded is used anywhere else in that block. Tests should cover three things. Changing from an immune type to a non-immune type mid-immunity should make the unit take damage right away. Changing to an immune type should keep it immune. The shield should turn off exactly when hitObj_ reports that it is not shielded.